The save code in this class reuses one local string to read and write several PlayerPrefs keys, but that local is named as if it only held the active-hero list. It also carries the hero death list and the heroes' base damage values. Anyone reading or changing the load or save paths can easily assume the wrong contents. I want that working string to have a neutral name in both the load and save paths. Save data, key names and behaviour must stay exactly as they are. This is a readability cleanup only.

In LoadSave, a local called `_heroAct` first receives the HERO_ACTIVE_LIST string. When that string is not empty, it is split on ';' and each entry goes through int.Parse. The same local is then reassigned to HERO_DIE_LIST, parsed the same way into mSGHeroDieList. Later it is reassigned again to SG_HEROES_BASE_DMG, whose pieces are added to mSGHeroesBaseDmg as strings. The save routine follows the same pattern with a local called `_heroActive`. It joins the active list with ';' and drops the trailing separator with Remove when the string is non-empty. It writes HERO_ACTIVE_LIST, resets to empty, and repeats for HERO_DIE_LIST. Much further down, after many unrelated PlayerPrefs writes, it reuses the local for SG_HEROES_BASE_DMG.

The trouble is purely the naming. By the time a reader reaches the base-damage block, "heroActive" describes nothing the variable holds. In the load path, "heroAct" next to HERO_DIE_LIST reads like a mistake, as if the wrong key were being filled. The variable is simply a scratch buffer for whichever serialized list is being handled. Its name should say that, so I'm renaming both locals to `_save`. Using the same name in the load and save paths also makes it clear they do mirror-image work.

The code itself points to bigger options. I could give each key its own local, or pull the join-and-trim and split-and-parse steps into small helpers, since the same block appears three times on each side. I'm choosing not to do either now. A helper would change how the code is laid out around the int.Parse calls and the empty-string checks. A helper would also mean deciding how the string and int lists share code. That is a behavioural refactor and deserves its own review. A straight rename can be checked by eye and leaves the control flow untouched.

Because this is a rename, everything else stays the same. The key strings stay the same, and so do the ';' separator and the trailing-separator trim. The `!= string.Empty` guards that skip an empty key stay in place. How a malformed entry is handled also stays exactly as it is. The existing comments still hold after the rename. The load comment refers to "an empty key", and the save comment gives the "[2, 5, 7]" to "2;5;7" example and mentions LoadSave. None of them mention the old variable names. I do need to replace every occurrence in both methods, including the second and third reuses, which sit far from the declarations. A missed one would fail to compile, since the old name would no longer be declared. So the compiler catches anything I miss.

Nothing outside these two methods reads these locals, so no other code has to change. Similar naming cleanups are happening elsewhere in the codebase, but they are independent of this file.

A test should pin down the round trip. Saving non-empty active and death lists and a base-damage list, then loading, should give the same contents back. Empty lists should be stored as "" and load back as empty collections. The stored PlayerPrefs values under HERO_ACTIVE_LIST, HERO_DIE_LIST and SG_HEROES_BASE_DMG should match, byte for byte, what the code wrote before the rename. That confirms existing player saves still load.